The total stored in mFWIDM_0320 is supposed to add up every even-numbered entry line from 0100 through 0300. It currently leaves out line 0280, so the stored total comes out wrong whenever that line has a value. It should include every entry line.

The code passes a comma-separated list of line suffixes to getLongTotal with the "mFWIDM_" prefix. It then stores the result in mFWIDM_0320 through setLong and keeps it in mFWIDM_0321. The list goes up in steps of 20 from 0100 to 0300 but skips 0280, so any amount on that line drops out of the total. The comment says the total is stored but not used in the credit below. So the credit itself should not change, and only the stored 0320 value is wrong.

The fix is to put 0280 into the list, in order between 0260 and 0300. I'd rather not replace the list with a generated range. The explicit string matches how the rest of the file names lines, and a generated range would hide which lines are summed. I still need to check that an mFWIDM_0280 field really exists, since getLongTotal probably treats a missing line as zero. A test should set a nonzero value only on 0280 and assert that mFWIDM_0320 equals that value. It should also confirm that mFWIDM_0380 still equals 0340 plus 0360.